Records with fractional capacity get over-allocated: a record with capacity 0.5 still receives a whole unit, and 2.5 ends up with 3. A record should only receive a unit when the whole unit fits within its capacity. Otherwise it should drop out of the draw.

The allocator hands out one unit per draw. Today it gives a unit whenever AllocationAmount is below Capacity, so any fractional remainder still earns a full unit. A record with capacity 0.5 gets 1, which contradicts the comment above that check. That comment says such a record is dropped without receiving anything and leaves the budget unchanged. The removal check uses AllocationAmount >= Capacity, so a record with amount 2 and capacity 2.5 stays in the pool and is later pushed to 3.

I want both checks to look at whether the next whole unit fits. A unit is given only if AllocationAmount + 1 <= Capacity. The record is removed, and its score subtracted from totalscore, as soon as AllocationAmount + 1 > Capacity. The second condition is the exact negation of the first, so every draw either grants a unit or drops the record, and nothing sits in between. For integer capacities nothing changes: a record still fills exactly to Capacity and is then removed. A capacity of 0 or 0.5 is removed on its first draw with remainingbudget untouched. I still need to check that the surrounding loop ends when every record drops out before the budget is spent. Tests should cover capacity 0.5 receiving nothing, capacity 2.5 receiving 2, and integer capacities filling exactly.